When a row's upper and lower tolerances are equal, the tolerance bar position cannot be computed. The printing code still fills a colored rectangle using that undefined position, which can draw a bogus fill or misbehave. The colored fill should be skipped for such rows, while the fallback positioning of the bar stays as it is.

In the bar-drawing section, barX comes from minX plus the span from minX to maxX times (valueNominalOffCenter - tolDown) / (tolUp - tolDown). When tolUp equals tolDown this is 0/0, so barX is NaN. The comment already says a later step resets barX, and that fallback to the middle of the column comes after the fill block. Before it runs, though, G.FillRectangle is called with fillStart and finalFill, which are probably derived from barX and so are NaN as well. Passing NaN coordinates to GDI+ either draws garbage or fails, depending on how it handles them.

The smallest fix is to call FillRectangle only when barX is not NaN. I'll keep the later reset, since it gives the fallback position its meaning. Checking tolUp == tolDown directly would also work, but the NaN check covers any other path that yields an undefined barX. I'll also update the stale comment, which cites a hard-coded line number, to say that no bar is drawn and barX is reset below. A test should print a row with equal tolerances and confirm that no fill is drawn, the fallback still runs, and rows with normal tolerances still fill as before.